The commit-record and cancel-update commands in the DataPresenter report their handled status the wrong way round. A successful commit or cancel that leaves no pending changes is reported as unhandled, and a record that still has changes is reported as handled. Callers that rely on the handled result get misled. The commands should report handled when the record ends up with no remaining changes.

Right now, after CommitChangesToRecord runs on the active DataRecord, handled is set straight from activeDataRecord.IsDataChanged. In the cancel path it is set the same way after CancelUpdate. The comment there admits that IsDataChanged is normally false after a cancel, so every normal cancel reports unhandled. The same goes for every clean commit. Only a failed or partial operation, where changes remain, reports handled. That is backwards. The command succeeded precisely when nothing is left pending.

The fix is to negate the check in both places, so handled is true only when IsDataChanged is false. I'll rewrite the comments to match. I'm keeping the post-operation check of IsDataChanged instead of simply setting handled to true. That way a commit that fails to clear the changes, for example because validation or the data source rejects it, still reports unhandled. The path where activeDataRecord is null is left untouched.

Tests should cover four cases. A successful commit and a cancel on a dirty record should both report handled. A commit that leaves changes in place should report unhandled. With no active record, the result should be whatever it was before.